Several drop-downs on the CFP register page show the wrong setting when the page reads the module's control registers. The two 3-bit fields in bits 5–7 of A011 and A012 do not have a list entry for every possible value. The two fields in A014 are decoded from the wrong bit positions and widths. The page currently treats the raw field value as the list position, so the wrong entry is selected, or the read fails outright. Each drop-down should show the entry that matches the register contents, so that users can trust what the page reports about the module.

The refresh routine fills each combo box by masking a control word, shifting it down, and using the result directly as SelectedIndex. That works for the one-bit fields, where entry 0 and entry 1 line up with the bit values. It also works for fields whose list has one entry per encoded value. It breaks for four boxes. comboBox5 and comboBox17 take bits 5–7 (mask 0x00E0) of A011Controls and A012Controls. comboBox25 takes 0x0060 shifted by 5 from A014Controls. comboBox29 takes 0x3000 shifted by 12 from A014Controls.

For the bit 5–7 fields, the defined codes are 0, 2, 4, 5, 6 and 7. Codes 1 and 3 are not used, so the list has six entries, not eight. A raw value of 7 points past the end of the list. A raw 2 selects the third entry, which actually belongs to code 4. Values above 1 land on the wrong item. For A014, the two fields are really 3 bits wide: bits 4–6 (mask 0x0070) and bits 11–13 (mask 0x3800). The old masks drop the low bit and read too few bits. The defined codes there are 0, 1, 2, 4 and 6.

I want a small mapping from encoded value to list position. The least intrusive form is to keep the existing mask-and-shift expression and pass it to Array.IndexOf with an inline table of the valid codes, in the same order as the combo items. That keeps each assignment on one line, matches the surrounding style, and puts the code table next to its use. A switch or a helper method would also work. However, with only four sites and two distinct tables, that adds more than it saves. I need to check that the item order in the XAML really is 0, 2, 4, 5, 6, 7 for the first pair and 0, 1, 2, 4, 6 for the second. Otherwise the tables are wrong.

Edge cases: if the module reports a reserved code (1 or 3 in the first pair; 3, 5 or 7 in the A014 fields), IndexOf returns -1. Setting SelectedIndex to -1 on these combo boxes clears the selection instead of throwing or showing a wrong value. That seems the right outcome for an undefined encoding. The shift operands are the same BITS_SHIFT members already used throughout, just BIT4 and BIT11 where the old code used BIT5 and BIT12. The expression stays an int, so the generic IndexOf overload applies.

The opposite direction still needs a look. Wherever these combo boxes are turned back into register bits on a write, the selected index has to be mapped through the same tables. The wider masks 0x0070 and 0x3800 also have to be used, or a write will store the list position instead of the code. If that code also assumes the old 2-bit A014 fields, it would clobber bit 4 or bit 11.

A test should feed known A011, A012 and A014 words into the refresh path and check the selected index. For example, bits 5–7 equal to 2 should give index 1, 7 should give index 5, and 1 should give -1. For A014, bits 4–6 equal to 4 should give index 3, and bits 11–13 equal to 6 should give index 4. The neighbouring boxes, such as comboBox27 and comboBox28, should be unaffected by values set in the widened fields.